Each network assessment leaks native memory. The connection history array is marshalled into unmanaged memory before the native AssessNetwork call, and that memory is never released afterwards. Long-running processes keep growing. The memory should be released after every call, including when the call throws.

Before the native call, the client's connection history is copied into an unmanaged block. A helper near the end of this area walks the block in steps of Marshal.SizeOf, advancing a pointer by size per element. That block's pointer and count live in netAssesParams.ClientHistory as ConnectionHistoryParams and ConnectionHistoryCount. Once AssessNetwork returns, nothing touches that pointer again, so both the block and any memory owned by the marshalled structs leak on every call. I want a generic counterpart to the writer: call Marshal.DestroyStructure on each element so nested marshalled fields are released, then call Marshal.FreeCoTaskMem on the base pointer. This assumes the buffer came from AllocCoTaskMem, which I still need to confirm in the allocation code.

I'll wrap the native call in try/finally so the free also runs on exceptions. The result check on retVal comes after the free, which is fine because nothing after it reads the array. One edge case is a zero count or null pointer. FreeCoTaskMem accepts IntPtr.Zero, and the loop is skipped. A test should run repeated assessments and check that native memory does not grow.